The main reading view model no longer builds against the current reader library. The enum members it compares against have been renamed in the library: success codes, result flags, tag error codes, heartbeat flags and config IDs. Across the app, files use different spellings for the same meaning (RRU_SUCCESS, RCODE_OK, Succeed and so on), so one rename breaks the build in several places. Please bring this view model in line with the library's current enum names, keeping its reading, stop, tag-rate, parameter and antenna-info behaviour unchanged. Other view models need the same treatment.

The view model checks almost every reader call the same way. It compares `ReaderErrorCode` against a success member of `tReaderErrorCode`, checks that `Timeout` is false, and compares `ResultData.ResultFlag` against a success member of `tResultFlag`. It also filters tag entries on `tTagErrorCode`, reacts to `tStartStopHeartbeatFlag` in the `process` handler, and switches on `tConfigId` values for pre-select, self jammer cancelation and transmit-select. All of these use prefixed names: `RRU_SUCCESS`, `RESULT_SUCCESS`, `RESULT_ENDMARK`, `RESULT_OUTOFRANGE`, `RRM_SUCCESS`, `BEAT_STOP`, `BEAT_END` and `RCID_*`. The library enums now expose different member names, so none of these references resolve.

The naming across the app is also inconsistent. One sibling view model compares against `RCODE_OK`, `FLAG_NONE` and `TAG_ERROR_CODE_NONE`. The access manager uses `Succeed` and `ResultTruncated`. This file uses the `RRU_`/`RESULT_` family. I'll settle on the library's spelling everywhere rather than add aliases or a local translation layer. A local mapping would have to be kept in sync with the library and would hide which library member a check actually means. Using the library's own names directly avoids both problems and makes later renames a plain compile error.

The mapping is mostly one-to-one. Every success check becomes `NOERROR` on the relevant enum. `RESULT_OUTOFRANGE` becomes `OUTOFRANGE`. The config IDs become `CID_TAGCOMM_TRANSMIT_GETEPCS_PRESELECT`, `CID_SELF_JAMMER_CANCELATION` and `CID_TAGCOMM_TRANSMIT_SELECT_IF_NO_FILTER_IS_ON`. The second accepted flag in the "success or ..." checks (`RESULT_ENDMARK` here) becomes `MORETHANONETAGINFIELD`. This matches what the access manager now uses in place of `ResultTruncated`, so that pairing stays consistent across files.

The heartbeat flags need more care. `BEAT_STOP` maps cleanly to `STOP`. `BEAT_END` has no obviously equivalent member, and `START` is the candidate. The `process` handler releases `semaphoreSlimSync` on that branch, and the `ASyncGetEPCs` path waits on that semaphore with `ApplicationSettings.CommandTimeout`. I need to check the library's enum definition and the reader's documented heartbeat sequence to confirm that `START` really marks the point where the semaphore should be released. If it doesn't, the wait would either return too early or run until the timeout. The same applies to `MORETHANONETAGINFIELD`: I should confirm it is the library's name for the same condition before treating it as success.

What else has to change: the other view models that still use `RRU_SUCCESS`, `RCODE_OK`, `Succeed`, `RESULT_EPC_SELECT_FAIL` and similar names need the same rename. In the tag-refresh code, `RESULT_EPC_SELECT_FAIL` becomes `NOTAG` and the no-prior-communication flag becomes `NOSTANDARD`. Translation helpers such as `TranslateResultFlag`, `TranslateReaderErrorCode` and `TranslateStarStopHeartbeatFlag` probably switch on these same members and still need a look. Anything that stores config IDs or flags as numbers should be checked against the new underlying values. Status message text embeds `configID` through interpolation, so the visible text will probably change to the new member names.

A test should first pin down that the solution builds with no references to the old member names. Beyond that, the result-handler and `process` branches should be driven with each relevant flag value. `NOERROR` and the second accepted flag should take the success path. `OUTOFRANGE` should publish the no-communication-standard message and cancel the task. `STOP` should set `TaskCancelled`. The flag that is supposed to end a cycle should release the semaphore so `ASyncGetEPCs` completes before the timeout. For the parameter methods, a round-trip through get and set for each of the three config IDs would confirm that the renamed IDs reach the reader as the intended parameters.